Saving or loading the program options leaks the options XML file handle whenever serialization or deserialization throws, for example when the file holds malformed XML. The exception is swallowed, but the stream stays open, so the file can stay locked until the finalizer runs and later saves can fail. The file should always be released, whether the operation succeeds or fails.

Right now the save method creates a StreamWriter over XMLFile, calls SerializerObj.Serialize, and then calls Close. The load method does the same with a StreamReader and Deserialize. Both are inside a try with an empty catch(Exception). When Serialize or Deserialize throws, for instance on a corrupt options file, control jumps straight to the catch and Close never runs. The handle then lives until the GC finalizes the stream, and until that happens a following save that opens the same path for writing can probably fail. That failure is also swallowed silently.

I'll wrap each stream in a using block so Dispose runs on every path. I'm not moving Close into a finally, because that needs the variable declared outside the try and a null check when the constructor itself fails. Using handles both cases cleanly. The behaviour of swallowing exceptions and keeping tempOptions at its previous value stays the same. A test should write malformed XML to the options file, load it, and then check that the file can be reopened for writing or deleted right away. Related handle cleanups for other readers, sockets and Ping go alongside this.